The detail-screen modes have new names: New instead of Add, and ReadOnly instead of Display. The shell's navigation helpers still use the old names, so they no longer match the screens they drive.

Two things are also missing. There is no simple way to bring up a container screen, such as the home or common container, on its own. There is also no way to open a read-only bill view, for example an enter-warehouse or purchase-order bill, without passing a record. The read-only screen should then show the current record of its own list.

Opening screens should read the same everywhere.

The navigation helpers in this view-model class check the detail mode in three places. The lookup for an already open screen treats any instance of T in Add mode as a match when Add is requested. Otherwise it matches on the same mode and the same edited object. ShowDetail sets the mode before calling Init, so Init can branch on it. After that, a detail opened in Display mode inside its own container gets IsNotBackPrev set to true. The new DetailViewModel<T> base switches on New, Modify and ReadOnly, so every comparison here has to move to those names.

The rename changes no behaviour. The New-matches-any-New rule in the lookup stays as it is, and so does the "no break, last match wins" behaviour. ReadOnly takes over exactly the role Display had in the back-navigation flag. I will update the comments along with the conditions so they name the same modes the code tests.

For read-only viewing, ShowDetail is the wrong fit. It requires a mode and calls Init with a close callback. A read-only bill screen needs neither and may get no record at all. The read-only interfaces, such as IOnlyReadEnterWarehouseBillDetailViewModel, extend IReadDetailViewModel, which offers InitRead(obj).

So I will add a generic helper constrained to IReadDetailViewModel. It resolves the screen through ClassFactory, sets the mode to ReadOnly, and calls InitRead with the possibly null object. It then shows the detail's ContainerViewModel in the shell and the detail inside that container. InitRead in the base class also sets ReadOnly, so setting it here is redundant. I still set it for implementations that do not derive from that base.

This helper does not reuse ShowDetail's back-navigation handling. A read-only screen opened this way therefore gets no IsNotBackPrev or back-target setup. That is probably acceptable for a viewer, but it is worth checking against how these screens are used. A small companion helper resolves any IContainerManagerViewModel by type and shows it in the shell. It covers containers like the home and common containers.

The rest of the mode rename lives in the enum and in every screen's Init branches. Any other caller that still uses Add or Display needs a look, since it will stop compiling.

A test should pin down four things:
- The open-screen lookup returns a New-mode instance for any New request, and returns an instance in another mode only when the object matches or no object is given.
- ShowDetail in ReadOnly mode within the same container sets IsNotBackPrev.
- The read-only helper with a null object leaves the detail in ReadOnly mode.
- The read-only helper shows the container in the shell before placing the detail inside it.